The whole-number range checks in the double helpers compare against long hand-typed literals such as 2147483647.0 and 9.2233720368547758E+18. They are hard to read and easy to mistype. I want the checks to state their bounds by the integer limits they mean, with behaviour unchanged.

Before casting, the int helper checks that d lies between 2147483647.0 and -2147483648.0. IsWholeInt64 does the same with ±9.2233720368547758E+18. Then each casts, subtracts and tests the remainder. The literals are correct, but a reader has to count digits to see that they are the Int32 and Int64 limits. The extra nested parentheses make it worse. Writing int.MaxValue, int.MinValue, long.MaxValue and long.MinValue says what is meant. Each converts implicitly to double in the comparison. The int limits are exact in a double. The long limits round to ±2^63, the same value the old literals produce, so every comparison gives the same result as before. I am not changing the cast or the remainder logic.

Whether the top value 2^63 should pass the long check is a separate question that still needs a look. This cleanup must not change its outcome.

A test should fix the existing results. For the int helper, 3.0 is whole, and 3.5 and 3e9 are not, as the comment says. The two boundaries 2147483647 and -2147483648 should behave as before. Matching checks for the long helper are needed near ±9.2233720368547758E+18. This fits the wider tidy-up that swaps the raw array marker 10 for DataType.Array elsewhere.